Sprite animation actions only send their finish event for ClampForever clips. A play-once clip, for example with Once or Clamp wrap mode, never finishes, and is instead handled as if it looped. FSMs waiting on FINISHED, such as an explosion that should despawn, get stuck. Every non-looping clip should finish once its last frame is reached.

Right now the finish check fires only when wrapMode is ClampForever and anim.time is strictly greater than anim.length. The loop check runs for every other wrap mode. So a Once, Clamp or Default clip never finishes, and its time crossing a multiple of the length gets read as a loop. A play-once explosion sits in its state forever. I am reversing the classification. Only Loop and PingPong are really cyclic, so they get the loop event. Everything else finishes, and it does so at time >= length, because the last frame has already been shown at that point. Stopping one tick later would be too late. Naming the two cyclic modes explicitly, rather than listing the non-cyclic ones, means Default and any other mode is treated as play-once. The loop check keeps its strict > comparison and its floor-crossing logic.

The same check is copied into several actions in other files, and I am fixing each copy the same way. A test should play a five-frame, 10 fps clip and check that it is still in its state after four 0.1 s frames and has moved on after two more.